When the reporting service starts and the master database wait or the reporting migrations fail, the exception escapes the ApplicationStarted callback and can take down the whole process. A failure in this startup step should only be logged and leave the health key unhealthy, so the host keeps running and reports the problem through health checks instead of crashing.

The callback registered on lifeTime.ApplicationStarted is an async lambda, so it is effectively async void. Right now the wait on masterDbInfo.WaitUntilAvailableAsync(cancellationToken) sits outside the try block, and the catch around the migration work logs the error and then rethrows. Either path lets an exception escape after the first await. With no caller to observe it, that most likely ends the process. The existing comment claims the rethrow "only logs", which is wrong. Cancellation is also a concern: stopping the application cancels the wait through ApplicationStopping, and that cancellation exception escapes in the same way.

I am moving the wait and its log lines inside the try, and I am replacing the rethrow with a return. After that the catch logs "An error occurred while migrating reporting database." and skips the later steps that mark the master key healthy and run tenant migrations. An alternative is to wrap the entire callback body in an outer try/catch. Returning from the existing catch is the smaller change and keeps the health key unhealthy, which is the signal we want. One edge case: a cancellation during shutdown now gets logged as a migration error. That is noisy, but it does no harm. I am also rewriting the comment so it matches the new behaviour. A test should make the wait or a migration throw and then check that the process survives, that the error is logged, and that the master health key stays unhealthy.